Several test classes each carry their own private copy of a UI click helper, and some also carry a key-press helper, even though the shared test harness already offers both. In the tile editing tests, a local Click that fires a pointer-click event sits next to calls into Harness.Press and Harness.LoadRom. The copies can drift apart quietly and make each test class longer. The tile editing tests should use the harness's click for every button, colour widget, scroll entry and menu entry, with no local copy left. The tests should keep the same behaviour and assertions.

The tile editing tests define a private static Click(Component) that sends a pointer-click to the component's GameObject. It does this with ExecuteEvents.Execute, a new PointerEventData built from EventSystem.current, and ExecuteEvents.pointerClickHandler. That helper is the only reason the file imports UnityEngine.EventSystems. The rest of the file already goes through Harness for loading ROMs, for Harness.Press(Key.Escape), for Harness.Type and for Harness.ClickMenu. So the file is half on the shared harness and half on a local copy of a helper that other test files also copy.

The cost is duplication. The mod, shell and overlay test classes each hold their own Click or Press. The overlay Press takes a frame count, while the shell Press takes a repeat count. That is the kind of drift I want to stop before someone changes how clicks are sent in one place and not in the others. The shell tests already call Harness.Click on a Transform found by name. That tells me the shared version accepts any Component, Transform included. This matters because the tile tests pass mod.EditMaterialsBase.transform.Find("AddMaterial") straight in.

I could make the local helper forward to Harness.Click, or leave it and only remove the import elsewhere. Neither gains anything. A forwarding wrapper keeps a name that hides where the behaviour lives. The cleaner route is to delete the local Click, drop the EventSystems using, and call Harness.Click at each site. That covers the project setup that clicks mainButtons[1], and Paint picking the active colour widget whose colorImage.color matches. It also covers tileApply, tileUndo, tileRevert and the saveProject MainMenuEntry, and the project-reload test that clicks mainButtons 0 and 3. In that reload test it also covers AddMaterial, colorDispTexture, the third TexturePickerWidget, and each single ScrollViewEntry picked through Assert.Single. The UnityEngine.InputSystem using stays, since Harness.Press(Key.Escape) still needs Key.

One thing still needs a look before I rely on it. Harness.Click should send the click the same way the local helper does, through the pointer-click handler with EventSystem.current, and not, say, a submit event or a direct onClick.Invoke. If it differed, MainMenuEntry or ScrollViewEntry could react differently, and the save and reload assertions would mean something else. The shell tests already use it on the SNESRumble option, so it probably goes through the same event path, but I'll read it.

Paint has an edge. List.Find returns null when no active widget has the exact colour, and both the old and new click would then fail on c.gameObject rather than give a clear assertion. That behaviour stays as it is. I'm not changing which widget is chosen or what happens when there is no match. The same holds for Assert.Single wrapping the scroll entries. The assertion still fires before any click.

No new test is needed, because this is a refactor of test code. The existing tests are what pin it down. Painting then applying should still make saveProject active, and the saved tile should survive a reload. Undo should restore the white texel, and revert should remove the tile's crcValue from tileUVModData. After a reload, cpuOverclock should still read "1.5" and the material texture should still be "TextureMap2", with EngineLoop.Errors empty. If all of these pass unchanged after the switch, the shared helper is a faithful replacement.